Saving the pending-update storage fails once the runtime has put its own resource objects in it, so downloaded packages never get recorded. A later read can also leave the storage file locked. The file must stay writable and readable, so stored packages are installed.

Storage.Write hands `this` straight to an XmlSerializer built for typeof(Storage). The comment I am adding says the runtime keeps its own PendingResource subclass in `_resources`. The serializer is not told about that type, so serialization probably throws. The catch then reports failure, and the file, already truncated when the StreamWriter opened it, never gets the resources. I could register the subclass with XmlInclude or extra types, but that ties the common assembly to a runtime type. Instead I will build a fresh Storage and add `resource.Clone()` for each entry. That assumes Clone returns a plain PendingResource, which I still need to check. The broadcast that serializes e.Resource gets the same Clone treatment.

On the read side, the StreamReader passed to XmlReader.Create is not closed when the reader is disposed unless CloseInput is set. So I set it here, and in Scheduler and Settings too. A test should store several packages, write the storage, read it back through a provider, and check that only the newer package is installed.